Controls embedded in the ListViewEX cells sometimes disappear or get painted over. This happens when the list redraws its rows, is hovered, or lays itself out without a resize. The list's own drawing lands on top of the hosted buttons, text boxes and similar controls, so they flicker or vanish until something forces a reposition. Embedded controls should stay visible and correctly placed over their cells at all times. They should also keep tracking their cells through layout changes, scrolling and row removal.

Right now AddEmbeddedControl puts each control into the ListView's own Controls collection, and PositionControls sets its Bounds from the cell rectangle in list client coordinates. Because the native list owns those child windows' parent surface, its own painting of rows and items can cover them. Repositioning on paint, scroll and resize does not reliably win that race. Layout passes that are not resizes also never trigger a reposition.

Instead, I'll host the controls in the list's Parent, so they are siblings lying over the list rather than children inside it. When the list has no parent yet, I fall back to `this`, so adding still works early. Positioning then has to translate cell coordinates. If the control's parent is the list, the origin is empty. Otherwise I offset by the list's Location, which assumes the list sits directly in that parent. Since siblings compete in z-order, each control needs BringToFront on every positioning, or the list could end up above them. Removal must take the control out of whatever parent actually holds it, not the list's collection. I'll also reposition in OnLayout, next to OnResize.

One edge case is a control added before the list has a parent: it stays a child of the list, and the origin check handles that. Visibility is still clipped against the list's ClientSize. A test should add a control to a parented list and check that it lands in the parent, with bounds offset by Location and brought to front. It should also check that removing it works for both parent cases.